In GetTiltMatrix, the local variable holding the pitch in radians is named for roll, and the one holding the roll is named for pitch. The results are right, but the code reads as if the angles are mixed up. The names should match the angles they hold, so readers and reviewers don't suspect a bug.

GetTiltMatrix converts pitch and roll from degrees to radians, but the names are crossed. rollRad holds the converted pitch and pitchRad holds the converted roll. The cosines and sines are then taken crosswise: cp and sp come from rollRad, and cr and sr come from pitchRad. The two swaps cancel, so cp and sp really are the pitch terms and cr and sr the roll terms. The matrix is correct. Anyone checking the tilt math, though, sees cp = Math.Cos(rollRad) and reasonably thinks pitch and roll are swapped.

I'll rename so pitchRad comes from pitch and rollRad from roll, and take cp and sp from pitchRad and cr and sr from rollRad. The computed values stay exactly the same, and the matrix entries from trans[0, 0] on are untouched, so callers see no change. A test should check the output for an asymmetric pitch and roll pair against expected values, to prove the rename changes nothing.